In the POU editor's Structured Text box, running on Mono, one deletion can leave a line that no longer paints. This happens when the deleted text spans colour runs and ends where a run ends. A typical case is selecting a trailing keyword together with the space before it and pressing Delete. Painting the editor then fails, and the keyword left on the line is not coloured. After any deletion the editor should keep painting normally, show the right text, and colour keywords correctly. Undo should keep working.

Today the editor's TextChanged handler ignores changes made while a selection is loading or a highlight is being applied. For any other change it flushes the text to the entry, marks the POU modified, and calls ScheduleHighlight, which restarts a debounce timer. When the timer fires, ApplyHighlightIfNeeded returns early if the text equals _lastHighlightedText. Otherwise it sets _applyingHighlight and runs StructuredTextSyntaxHighlighter.Apply. So a deletion only gets recoloured later, and recolouring only changes the colour of the existing runs.

The fault is in Mono's RichTextBox. When one deletion spans runs and ends exactly where a run ends, a colour run can be left reaching past the end of its line, and that line then fails to paint. Recolouring cannot fix this because it does not move run boundaries. What does rebuild the runs is setting the text again: clear Text, then set the same string. I need to save SelectionStart and SelectionLength first and restore them with Select, so the caret stays where the user left it. I expect Mono's undo history to be based on positions and text, so resetting Text should not break undo, but I want to confirm that by hand.

I don't want to rebuild on every keystroke, because typing should stay on the debounce. The trigger I choose is "the text got shorter". I keep a _lastTextLength field and update it at the top of TextChanged, before the early return, so changes made by loading or highlighting still keep it accurate. If the new length is below the previous one, I call ApplyHighlightIfNeeded with a new relayout parameter set to true. That bypasses the equal-text shortcut, rebuilds the runs, and recolours right away so the next paint uses fixed runs. A replacement that keeps the length or makes it longer still takes the debounce path. The parameter defaults to false, and the HandleCreated handler needs a lambda now that the method takes an optional argument. The Text reset runs inside the _applyingHighlight guard, so its own TextChanged events return early and don't loop.

The test should reproduce the case. Set the text to "DO[5] := DI[2] AND TRUE" with the caret at the end and wait past the debounce. Select the final five characters and replace them with an empty string. Call Refresh while listening to Application.ThreadException. Then assert that no paint exception happened, that the text is "DO[5] := DI[2] AND", and that characters 15 to 17 ("AND") have the keyword colour 0x569CD6.